The theme-switching code in the module names its two computed colours c1 and c2. Readers cannot tell which is the background and which is the foreground without tracing them into the resource keys. The names should say their role, so the dark/light logic is easy to check and maintain. Behaviour must not change.

The method computes k as 0xff when isdrak is true and 0x00 otherwise, and r as the opposite. From these it builds two greys, c1 from r and c2 from k. It then stores them under themeBackgroundColor and themeForegroundColor, plus SolidColorBrush versions under themeBackground and themeForeground. The only way to learn that c1 is the background is to read the assignments below it. That makes the inverted byte logic easy to misread, especially with the unclear spelling isdrak nearby.

I'll rename them to backgroundColor and foregroundColor and leave everything else as it is. The values, resource keys, brush creation and the half-alpha themeForegroundHalf entry built from k stay exactly the same. I'm not renaming k and r or isdrak here, because that widens the change for little gain. The variables are local, so nothing else in the project needs updating. There is no behaviour change to test. At most, a check that dark mode still yields a black background and white foreground brushes would confirm the rename is neutral.